When the nice-number search for an axis minimum lands on exactly 0, calculateNicenum discards it and falls back to the rounded minimum. This gives the wrong axis start for ranges that should begin at zero. A genuine match of 0 should be kept. The fallback should apply only when no candidate matched at all.

In calculateNicenum, niceMinAxisTick starts at 0. A value of 0 then does double duty. It means "no multiple in tmpArray matched any factor from numberTable", and it is also a legitimate nice minimum. The check after the loop (tmpArray.Count > 0 && niceMinAxisTick == 0) cannot tell the two apart. The existing comment even says an exact 0 is treated as "none found". So a range whose proper nice minimum is zero gets pushed into the rounded-min branch that looks at Math.Abs(allP - 1).

I want a sentinel that no real tick can equal. Starting niceMinAxisTick at double.NaN and testing double.IsNaN keeps the fallback for the true no-match case, while a found 0 passes through untouched. A separate bool flag would also work, but NaN needs no extra variable.

I still need to check that nothing downstream reads niceMinAxisTick on a path where tmpArray is empty, since NaN would now leak there instead of 0. A test should pin down both cases: data whose nice minimum is exactly 0 keeps 0, and a case with no match still falls back to the rounded minimum.